Tapping a link button in a layout whose link value is not a valid absolute URI currently makes the async click handler throw, which can crash the app. Such links should instead do nothing, just as empty links already do.

Right now the Clicked handler on linkButton only guards against an empty LinkValue and then calls new Uri(layoutField.LinkValue) before passing it to Xamarin.Essentials.Launcher.OpenAsync. The existing comment already admits the problem: a relative or malformed string makes the Uri constructor throw. Because this happens inside an async lambda attached to an event, the exception is unobserved by any caller and probably takes the app down. Wrapping the call in try/catch would also work, but it would swallow real failures from OpenAsync too. I'd rather test the input up front with Uri.TryCreate using UriKind.Absolute and reuse the resulting linkUri, so there is no second parse.

I'll keep the IsNullOrEmpty check for readability, even though TryCreate would reject empty strings anyway, and rewrite the comment so it states that both cases do nothing. Whitespace-only values and relative paths should now be ignored. A test should check that tapping a button with a relative or garbage link value raises no exception and does not call the launcher, and that a valid absolute URI is still opened.